The codebase still uses the old SyleLio root namespace. The product is now ProtectorNet, and its code should say so. The RENBELIX alarm module, including AlarmFactory, should live under and import from ProtectorNet namespaces so it keeps compiling against the renamed projects.

AlarmFactory currently sits in SyleLio.Alarm.RENBELIX. It imports SyleLio.Alarm.Abstract, its Enums and Interfaces, SyleLio.Alarm.RENBELIX.SignalR, SyleLio.Db.Alarm and SyleLio.MultiTenant.Abstract. The rename is global: the sibling files in this module (the SignalR session, the actions, the command service) and the RealTime NotificationHub all move to ProtectorNet at the same time. So this file must follow, or its usings will point at namespaces that no longer exist. The fix is to change the root segment of each using and of the namespace declaration. The rest of each path stays as it is, and the System and Microsoft imports are left alone.

I considered global usings or aliases as a bridge, but that would only keep the old name around. A plain, consistent rename is cleaner. Some references are fully qualified, like the ArmAction attribute's SyleLio.Lang.Validation, and those need the same treatment. Type names that merely contain the word need a grep too. There is no behaviour to test here. A full solution build, plus any reflection-based action discovery or DI registration that relies on namespace strings, should confirm the types still resolve.